The layout preview and the unit drift apart. With a wide output format the preview panel grows past its box, and the fader image and status label keep their old height. Switching pattern right after dragging or zooming can store the last zoom or position under the newly chosen pattern instead of the one being edited. The zoom and position boxes can also hold more precision than their one decimal shows, so the unit receives something different from what is on screen. The preview should fit its box, and each pattern should keep exactly the values shown for it.

In OutputScreenSizeChange the preview width is taken from pnlOutputImage's current height times the output aspect ratio, and the height is never set. An output wider than the box's shape therefore gives a panel wider than InitOutputScreenSize. The centring step, which shifts by the share of width lost, assumes the panel has only narrowed, so a wider panel breaks that assumption too. pnlFaderImage and lblFaderStatus copy only the width, so their heights never follow the preview.

My fix is to compute the height first. It is the smaller of the box height and the box width divided by the aspect ratio, and the width follows from that height. An output no wider than the box then fills the full height, and a wider one fills the full width with less height. I'll copy the whole Size to the fader image and the label so all three stay the same. Width no longer grows past the box, so the existing centring maths holds. Vertical centring for the shorter case still needs a look.

The pattern problem is a race. The radio button's change handler sets iPatternSelect right away. The cycle thread sends zoom and moves together with iPatternSelect, so any value still waiting to go out is sent under the new pattern number. I could capture the old pattern number alongside each value, but the thread's send path reads the shared fields. The simpler route is for the handler to wait, while the button is being checked and bCommEnable is set, until ZoomSize1, MoveHorizontal1 and MoveVertical1 match their live values. Only then does the number change. The handler fires on both the unchecked and the checked button, and only the checked one should wait. I'll sleep between checks, reusing CursorBorderDefault as the interval even though the name is unclear for that use. The cycle thread, changing alongside this, now records the value it read and sent, not a fresh reread. The wait therefore ends only once the last value has really gone out. If communication stalls while bCommEnable stays true, the loop would not end, and that is worth checking.

The value mismatch comes from the numeric controls. Their Value keeps full decimal precision while the display shows one place. I'll round zoom, horizontal and vertical to one decimal in the size-and-position-to-value code, after clamping the moves to ±100. The control, the field and the unit then agree.

Tests should cover several things. A wide output must keep the preview, fader image and status label inside the box and the same size. Moving a pattern and then selecting another must leave the first pattern's values on the unit under that pattern number. Values read back from the unit, in tenths, must equal what the controls display, for example 60.0 as 600.